The ebayuser table now carries extra columns: buyer, seller and supplier contact flags, enterprise-seller and motors-dealer flags, a flag for whether the user was updated from eBay, company name, a second name, a tax identifier, and a "store since" date. The data layer for the Ebayuser entity knows none of them. They cannot be read, saved or used in queries, so anything that needs this eBay account data has to bypass the DAL. Please make all ten columns first-class fields of the Ebayuser entity, including being able to filter and sort on them like the existing fields.

Right now the static field-creator class for Ebayuser in ElviZa.DAL.HelperClasses ends with MarketPlaceCode. Each property there asks the ModelInfoProviderSingleton, through IFieldInfoProvider, for an EntityField2 by its EbayuserFieldIndex value. Those EntityField2 instances are what callers put into predicates, sort clauses and projections. The entity class, field-info registration and database mapping also stop at MarketPlaceCode. In the mapping that column is index 101 and the element count is 102. Because of that, the new columns in the ebayuser table have no index, no mapping and no query handle.

The fix is to extend every layer in the same generated style, not to work around it. I could read the columns with raw SQL or a hand-built dynamic list, but then the new data would not fit the typed predicate API the rest of the code uses. I'll keep the existing pattern. That means one static property per new field here, each calling CreateField2 with the matching EbayuserFieldIndex member: BuyerContact, SellerContact, SupplierContact, EnterpriseSeller, MotorsDealer, EbayUserUpdatedFromEbay, Companyname, Name1, Taxidentifier and StoreSince. The odd casing of Companyname and Taxidentifier follows the column names, so I'm keeping them as they are.

Other layers have to move together with this one. EbayuserFieldIndex needs ten new members added after MarketPlaceCode, in this exact order, because the integer values act as the field positions. The field-info provider needs an AddElementFieldInfo call for each one. The six flags are typed Boolean, Companyname and Name1 are strings with length 255, Taxidentifier is 50, and StoreSince is DateTime. The Firebird mapping's element count goes from 102 to 112, and the ten field mappings continue the numbering from 102. The flags map to Char(1) through BooleanStringConverter, the same way the Amazon flag does. The text fields map to VarChar. The final StoreSince mapping probably takes index 111, and I still need to check that. EbayuserEntity gets the typed properties. The comment above the element mapping says the field indices "run 0 to 98", which no longer matched even before this work. It should probably be corrected while I'm there.

There are a few edge cases. If the enum order, field-info indices and mapping indices disagree anywhere, fields get read into the wrong slots without any error, so those three must line up. StoreSince is exposed as a nullable DateTime, which fits a date that may be missing for users without a store. The Boolean properties cast straight to System.Boolean. If a row holds NULL in one of the Char(1) flag columns, how the converter and GetValue handle it needs a look, because the cast could fail on existing rows. The text fields are plain strings, and values longer than 255 or 50 characters will depend on how the database treats them.

I also need to confirm that the actual columns in the database use these exact names and types. The mapping refers to them literally, and a mismatch would only show up at runtime. Any projections or typed lists over Ebayuser that pick fields explicitly should probably be reviewed, in case they are meant to include the new data.

A test should load an existing ebayuser row and check that every new property reads back. It should set each flag to both true and false, save, reload, and confirm the Char values round-trip through BooleanStringConverter. It should save StoreSince as null and as a real date. It should build a predicate with one of the new field properties, for example BuyerContact equal to true, and confirm it filters correctly. It should also check that the entity reports 112 fields and that each new EbayuserFieldIndex value reaches the column of the same name.